ChestPopup picks the display name and the asset name for a chest by matching hard-coded strings such as "large", "rare" and "superRare". A typo or a renamed token would silently give an empty or default name. Chest type tokens should come from a single shared definition that the chest code and its popups agree on.

Today ChestPopup switches on _chestType twice. One switch sets the display name ("Large Chest", "Rare Chest", "Ultimate Chest") and the other sets the resource-style name ("LargeChest", "RareChest", "SuperRareChest"). Both match raw literals. If the value producing _chestType ever drifts from these literals, nothing fails: the display name stays string.Empty and the asset name falls back to "LargeChest". RewardPopup has the same problem with "common" passed to GetRewardBasedOnRange.

I'm replacing the literals with const string tokens on FeatureChests: LargeChestToken, RareChestToken, SuperRareChestToken, and CommonChestToken for RewardPopup. They have to be const so they still work as case labels. An enum would mean converting _chestType wherever it's set, which is a bigger change. The constant values must stay equal to the current literals so saved or serialized chest types still match. I still need to check where _chestType gets assigned, because those call sites probably need the same constants. A test should confirm that each token maps to the same display and asset names as before.